The gift machine class is hard to read because of its local variable names. In the trigger-exit handler the detected object is just called "component". In the gift-creation routine the spawned gift box is held in a local called "gameObject", which hides the component's own gameObject property. That same method also refers to the machine through base.gameObject, so two very different objects go by nearly the same name, including inside the closure that fires on the Down event. Please rename these locals so each says what it holds. Gameplay must not change.

OnTriggerExit2D fetches a GravityObject from the collider and stores it in a local named component. It returns early if that is null or if m_CanMakeGift is false, and otherwise removes the machine's Up event. CreateGift instantiates m_Gift into a local named gameObject. It parents that box under the machine, activates it, nests the incoming gift inside it with a zero local position, deactivates the gift and sets m_Scale and m_Object on the GiftBox component. It then registers a Down handler that disables the TweenLocalPosition, reparents the box under the floor object for m_Floor and unregisters itself.

The real trouble is the gameObject local. It shadows the inherited property, so the method has to write base.gameObject to reach the machine. Inside the delegate, a bare gameObject means the captured box, while base.gameObject is the machine passed to AddEvent and RemoveEvent. One careless edit, such as dropping "base." or adding it, would silently reparent or unregister the wrong object. I'll rename it giftBox to match its GiftBox component, and rename component to gravityObject. Qualifying every use with this or base would also work, but the shadowing would still be there, so a clear name is better.

This is only a rename. Every reference inside each method has to move together, including the ones captured by the closure, so that the lambda still closes over the same instance. The base.gameObject references stay exactly as they are. The locals tl and gift, and the offset math with m_Counter and m_Offsets, keep their current form. The same naming cleanup is happening in the hair-dryer script, where head and head2 become hair and eyes. That is probably part of a small readability pass rather than anything this class depends on.

A check should confirm the behaviour is unchanged. A spawned box should sit under the machine with its gift nested and inactive. After the Down event it should sit under the floor object and no longer carry the machine's handler. Leaving the trigger with a gift-capable GravityObject should still remove the Up event, and one that cannot make gifts, or has no GravityObject, should be ignored.